BeforeOutput declares its Response as an out-only parameter. Every handler is therefore forced to assign a response. When no handler answers, the application gets nothing meaningful back. The response should travel both ways: a handler may change it, and otherwise the application's incoming value comes back untouched.

Today BeforeOutput, DispId 6, takes an IDispatch Output and an out AnalysisOutputResponse. The doc comment says every handler must assign it before returning. Because of the out semantics, the value the application passes in is never seen by the callee, and nothing sensible flows back unless a handler writes it. I'm making Response [In, Out] ref, matching BeforeAddToWorkbook, which already passes Mode by ref. This way a handler can overwrite the value, and with no handler the caller's value returns unchanged. I'll keep PreserveSig, InternalCall and the DispId as they are, and rewrite the summary to describe the by-ref behaviour.

The same out-to-ref switch goes to OnActiveDataSet, OnActiveInputDataSet, BeforeClose and the DispId 406 Response on the application events interface, so every mirror stays consistent. Any delegates, sink helpers and existing handler implementations that still use out need a look, because their signatures must now say ref. A test should raise BeforeOutput with no handler and check that Response comes back equal to what was passed in. It should also check that a handler's assignment reaches the caller.